The helpers that turn a certificate's relative distinguished name (a `CertRdn`) into display text are named `GetCertRdNoStr` and `GetCertRdNoStrShot`. "RdNo" reads like a record number, not an RDN. This misleads anyone reading the DVCS/OCSP report formatting code, and a differently scoped helper elsewhere in the client core has the same misleading name. A few constructor parameters have the same problem: the vague `flag` stands for a criticality flag, and `vdsSignInfo` holds a DVCS request object info. I want these names to say what the values are, with the formatted output unchanged.

In the DVCS parser, `GetCertRdNoStr` takes a `CertRdn` and a prefix string. It returns an empty string for null. Otherwise it returns the prefix, the RDN's `ToString`, and a newline. `GetCertRdNoStrShot` is the companion used for the short subject and issuer lines. Its null check is the same; the rest of its body needs a look before I rely on more than that.

Callers pass different prefixes: `string.Empty` for the issuer certificate line, `tab + "\t"` for the OCSP responder info, and a single space for subject and issuer lines and the CRL issuer. Several format strings deliberately leave out their own `\n` because this helper supplies it. One comment next to the issuer-certificate line says so and names the helper, so that comment has to follow the rename or it will point at a method that no longer exists.

The problem is only the name. The type is `CertRdn`, and "RdNo" hides that, so a reader hunting for RDN formatting won't find it. I'm renaming to `GetCertRdnStr` and `GetCertRdnStrShot` so the method name matches the type. I'm keeping the existing "Shot" suffix as it is and changing only the RDN part, to keep the scope narrow.

The obvious alternative is to keep the old names as thin forwarders or mark them obsolete. I won't, because the methods are `protected`, not public API. Still, `protected` means a subclass could call them. Before renaming, I need to check the project for derived classes of this parser that use either name, and update them in the same pass.

Nothing about the output should move. The same prefixes go in, the same `string.Format(tab + "{0}\n", item)` shape comes out, and null still yields `string.Empty`. That matters for these concatenated report strings, because an extra or missing newline would merge or split lines.

Beyond this file, another class has its own private static helper with the same `GetCertRdNoStr` name. It also takes a `CertRdn` and a prefix, and returns an empty string rather than null for a null name. Its callers fill `SubjectInfo` and `IssuerInfo` with a single-space prefix. I'm renaming it too, so the codebase doesn't keep two spellings for the same idea.

While I'm at it, I'm fixing the nearby parameter names that have the same readability problem:
- The `flag` argument of the CRL number and delta CRL indicator constructors (both the struct and class forms) becomes `critical`, since it is stored into `fCritical`/`FCritical`.
- The `vdsSignInfo` argument of `DvcsReqObjectInfoClass` becomes `objectInfo`, because it is a `DvcsReqObjectInfo` and not sign info.

Renaming parameters in C# breaks only callers that use named arguments, so I should search for `flag:` or `vdsSignInfo:` usages.

A test should pin the formatting exactly:
- A null `CertRdn` gives an empty string.
- A non-null one gives the prefix, the RDN text, and one trailing newline, for each of the three prefix forms.
- A composed report section, such as the issuer-certificate block, keeps its line breaks: the RDN line ends once and the following date lines start on their own lines.

For the parameter renames, constructing the CRL number and delta indicator objects with a true critical value should still set the criticality property. The signer certificate and signature OID should still be read when the pointers are non-zero.